The current-month demand forecast gives wrong numbers. For monthly sales of 10, 20 and 30 it predicts 12 instead of continuing the trend to 40. The regression should fit a line over the past months with consistent month numbering, then return that line's value for the next month. Purchasing decisions rely on this forecast, so a wrong estimate leads to ordering the wrong quantities.

The property fits a least-squares line to totalQtdesVendidasPorMes. The means x and y are computed earlier from 1-based month indexes. The loop that builds numerador and denominador, however, uses the 0-based i against that 1-based mean, so every deviation is off by one. That skews both the slope and the intercept. On top of that, the property returns only the intercept b, which is the line's value at index zero, not a projection. Working the 10, 20, 30 case through the current code gives m=4 and b=12. With consistent indexing it gives m=10 and b=0, and the value at the next month, index 4, is 40.

The fix is small. I use i + 1 in both the numerator and the squared deviation so they match the mean, and I return mCoef times (Count + 1) plus b. Rewriting x to be 0-based would also fix the mismatch, but the earlier sums and their comments already use 1-based indexes, so I change the loop to match them. I leave the double/string round trip for the square as it is, even though it depends on the culture. The single-month case still has a zero denominator and keeps its existing handling, which is worth checking. Tests should pin 10, 20, 30 → 40, a flat series returning its constant value, and a decreasing series.